The continuous-trading ("Hang") order settings in TradeSettings ignore what the user has saved. Refresh entrust info, show the entrust confirmation, reset price or amount after an order, use the keyboard, check limit prices, show the five-quote and deal-detail panels: each of these always reports its default. Add-to-quotes-after-order always reports false and the rest always report true, whatever UserSettings.xml holds. Each setting should read the value stored for the continuous trade mode and use its default only when that value is absent. Without this, users cannot turn off confirmations or panels for continuous trading.

Every continuous-mode getter in this file starts by checking whether XmlGlobal.OrdRansact contains the setting's key, and returns the default if it does not. OrdRansact is a Dictionary<string, Dictionary<string, bool>> keyed first by trade mode, such as "Hang", and then by setting name. The check asks the outer dictionary whether it has a key like ContinuousKey_IsUseKeyboard. A trade-mode dictionary never has such a key, so the check always fails and the getter always takes the fallback. The stored value is never reached. The comment on the first getter even describes this, saying it returns true without reading the setting.

The fix is to make each check look inside the entry for the trade mode: OrdRansact[tradeMode].ContainsKey(key). Then a getter falls back only when that mode's entry really lacks the setting. I keep the existing defaults as they are: true for most settings, and false for ContinuousKey_IsAdd2HqAfterEntrustOk, which already says it is the exception. I rewrite the first getter's comment so that it describes the real behaviour, falling back when the "Hang" entry has no such setting.

One getter has a second fault. The property after the refresh-entrust one guards on ContinuousKey_IsRefreshEnableInfo, which is the key the refresh-enable getter checks. Judging by its place and by the test's IsShowEntrustConfirmInfoOfContinuous, it should guard on ContinuousKey_IsShowEntrustConfirmInfo. While the outer lookup always failed, the wrong key did no harm. Once lookups work, it would decide the fallback from the wrong setting, so I change that guard to the confirm-info key as well.

I considered a shared helper that takes a key and a default. It would stop copy-paste slips like the one above from coming back. But these getters all follow one shape, and the smallest fix that keeps each default visible where it is used is to correct each guard in place. I leave the part of each getter after the guard alone. It probably already reads the value through the same two-level lookup, which I still need to confirm, since it would be pointless to fix the guard if the read itself used the outer dictionary.

Using the indexer OrdRansact[tradeMode] means a missing trade-mode entry now throws KeyNotFoundException, where before it quietly returned the default. I need to check that the UserSettings.xml loader always creates an entry for the continuous mode, even when the file lists no switches for it. If it does not, the guard should use TryGetValue on the outer dictionary so that a missing mode also falls back. I also need to confirm what tradeMode holds in this class.

The tests should load the shipped settings through XmlGlobal.InitialXml and read the continuous getters. The shipped file has none of these switches under "Hang", so IsShowEntrustConfirmInfoOfContinuous, IsResetPriceAfterEntrustOkOfContinuous and the others should come back true. The add-to-quotes setting should come back false. A second case should put explicit values into OrdRansact["Hang"], including a false for the confirm-info key alone, and check that each getter returns the stored value. That case fails if the wrong key is still used, and it also shows that values are really read rather than defaulted.